The visual inspection checklist options still use the old ExecutorResult member names: Pass, Fail, Warning and NotTested. The InMotion activities have moved to the current result vocabulary, so this file no longer lines up with them. Each option should map to the matching current result so the checklist builds and reports outcomes consistently with the other activities.

The options factory returns five entries. Pass and Replaced both map to ExecutorResult.Pass, Fail maps to Fail, Need Attention maps to Warning, and N/A maps to NotTested. Elsewhere in the InMotion activities, such as the pressure leakage, pump and arm rack checklists, the results are being moved to Passed, Failed and NotAvailable, so this file has to follow. I map Pass and Replaced to Passed, which keeps the comment that Replaced counts as a pass. Fail goes to Failed. The need-attention option goes to Attention, which is the closest fit for Warning. N/A goes to NotAvailable, matching the N/A options in the sibling activities.

I only change the RelatedResult values. The option names, their order and the number of options stay the same. The comment still says N/A means "not tested", and it probably needs rewording. Any code that compares against the visual inspection results or summarises them still needs a look for the old names. A test should check that each option's name maps to the intended result, and that Replaced and Pass both resolve to Passed.